The private property that wraps the item BindingSource and moves its CurrentItemChanged subscription has an unclear name, `_ItemBindingSource_AccessMethod`. It should be renamed so the name says the property manages event wiring, which makes the code easier to follow. Behaviour must not change.

Today there is a private property, `_ItemBindingSource_AccessMethod`, that gets and sets the `_ItemBindingSource` field. When the source is replaced, it moves the CurrentItemChanged subscription from the old source to the new one. The public property uses it in its getter and setter. After setting, it calls `_ItemBindingSource_CurrentItemChanged(null, EventArgs.Empty)` so the heading shows the item that is already current. The name "AccessMethod" is unclear and does not say that the property's job is moving the event subscription. I'm renaming it to `_ItemBindingSourceWithEvents`, which says what it does. It fits next to the field and the handler, and the doc comment already describes it.

This is only a rename. The getter, the subscription logic and the immediate handler call stay the same. The property is private, so the only callers are in this class, which are the two uses in the public property. I'll still search the class for any other reference. No test should need to change. If one exists, it should confirm that assigning a new source updates the heading at once, and that events raised by the old source no longer reach the handler.